The bill audit page has two problems. In BILL_PASSING mode the save-button caption setup runs on every postback, not just on the first load as it does in BILL_UPDATE mode. Separately, entering a decimal deduction such as 12.5 crashes the handler, although gross amounts already accept decimals. Deductions should accept decimals the way gross does.

In Page_Load, the condition reads `!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because && binds tighter than ||, the BILL_PASSING case skips the postback guard entirely, so SetSaveButtonCaption runs again on every postback in passing mode. The intended meaning is "first request, and either update or passing mode." Parenthesising the two mode checks gives exactly that and keeps the guard identical for both modes. I prefer this to splitting the check into two ifs because it keeps a single branch. SetSaveButtonCaption probably does more than set the caption, so that code still needs a look for anything that relied on being re-run on postbacks.

In the amount check, grossamt is a double, but deductionamt is an int parsed with Convert.ToInt32. Decimal input throws a FormatException, and nothing in the handler catches it. Declaring deductionamt as double and parsing with Convert.ToDouble matches how gross is handled. The empty-field branch still assigns 0. Any later arithmetic or comparison involving deductionamt now works in double, so I should check that nothing downstream expects an int. Tests should cover a deduction like "12.5" being accepted, and the caption running on first load but not on postback in BILL_PASSING mode.